In GetNumberOfWalls, the local counter that holds the result is named bannumber. The name has nothing to do with walls, so anyone reading the function, or tracing the wall count that DrawMiniMap and checkcollisions depend on, has to stop and work out what it means. The counter should have a name that says it holds the level's wall count. What the function returns for every level must stay exactly the same.

GetNumberOfWalls starts a local at 0. An if/else chain on level then sets it for levels 2 through 16. Level 5 gives 4, level 9 gives 3, and levels 6, 8, 11, 12 and 14 give 2. Levels 2, 3, 4, 10, 15 and 16 give 1. Levels 7 and 13 set 0 on purpose, and level 1 or any unlisted level keeps the starting 0. The local is called bannumber, which reads like it was copied from some other counting routine. The comment right above it talks about wall bodies, so the name and the comment disagree. I'm renaming it to numberofwalls so the variable says what it holds.

I could also fold the chain into a switch or a lookup table, since the code invites it. I'm keeping this to the rename so the result for each level cannot drift. A reshaped chain could quietly change the default for an unlisted level. The variable is local, so nothing outside the function needs to change. Separately, the function takes ForThisLevel but branches on level. That needs its own look, and I'm not touching it here. A test should pin the returned count for each listed level. It should also check that levels 1, 7 and 13 and an out-of-range level still return 0.